The RMSMeter component code is cluttered with redundant casts. Its temporary storage objects are cast to object before the as-IDisposable check, in three places, and m_InUpdate is cast to int every time it is incremented or decremented. This noise makes the wrapper harder to read and review. It also makes RMSMeter inconsistent with sibling components that are being tidied the same way.

Please remove the needless casts so the code reads plainly. Behaviour must stay exactly the same: storage is still disposed when it supports IDisposable, and the update counter still goes up and back down around default initialization.

RMSMeter disposes its temporary storage in three places: when populating from storage, in VCL_DestroyIntStorage, and in the dispose path guarded by m_IsDisposed. Each spot uses the form "((object)(x) as System.IDisposable) != null", then repeats the same expression to call Dispose. Separately, the four initialization paths wrap _VCL_InitializeDefaults in "m_InUpdate = (int)m_InUpdate + 1" and the matching decrement. While the counter is nonzero, MakeVCLInstance does nothing. Nothing here is broken. The casts are just noise that makes the lifecycle logic harder to follow, and sibling components are getting the same cleanup.

For the dispose checks, I plan to drop the intermediate object cast and write "( x as System.IDisposable )" directly. An as-conversion to an interface on a reference type only runs a runtime type test, so going through object first adds nothing at runtime. I want one compile-time edge case checked. If the static type of Temp or __VCL_TMP_Storage__ were a sealed class that does not implement IDisposable, the compiler would reject a direct as-conversion. The object cast would hide that problem, so I need to confirm the storage type builds cleanly without it. Both fields are compared against null, so they are reference types, and as never applies user-defined conversions, so the result cannot change.

I could also follow ToSquare's pattern and store the as-result in a local instead of evaluating it twice. The one-line shape already works here, though, and keeping it keeps this change purely a cast removal, so I leave it. The null assignment after disposal in VCL_DestroyIntStorage stays as it is.

For m_InUpdate, the (int) cast is only a no-op if the field is already int. The expression's result is assigned straight back to the field without any cast, and another component simply uses ++ and -- on the same field. So the field is probably int and the cast is a no-op. I keep the explicit "m_InUpdate = m_InUpdate + 1" form instead of switching to ++, to stay close to the existing code. The try/finally structure and the OwnerUpdateOk flag stay as they are. Other generated components carry the same redundant patterns: the "? true : false" ternaries, the (double) and enum casts on Set calls, and the (int) in DefaultValue. Those are being handled in their own files.

A test should pin down that behaviour is unchanged. When the storage object implements IDisposable, Dispose is called exactly once on each of the three paths. When it does not, nothing throws. After the storage is destroyed, __VCL_TMP_Storage__ is null. m_InUpdate returns to its starting value after each initialization path finishes normally. Finally, a clean build of the component confirms that the direct as-conversions compile for the actual storage type.